The AssetMaintenanceScheduledExecution navigation members in this file point at the wrong entity type. Both the query property and the collection property, along with their backing fields, name Microsoft.Dynamics.DataEntities.AssetMaintenanceScheduledExecution. The entity class actually used by the client lives under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. Because of this mismatch, the members either fail to build or bind to a type the rest of the client does not use. The navigation should resolve to the VALRILIA.OData entity so that querying and tracking scheduled executions works with the same class as everywhere else in the client.

This file sits in namespace Microsoft.Dynamics.DataEntities. It has two AssetMaintenanceScheduledExecution members. The first is a DataServiceQuery property with a backing field that is lazily filled through this.Context.CreateQuery using GetPath("AssetMaintenanceScheduledExecution"). It throws NotSupportedException when the query is not composable. The second is a DataServiceCollection property whose backing field is created with a null context and TrackingMode.None. All of these name the element type as Microsoft.Dynamics.DataEntities.AssetMaintenanceScheduledExecution. Written without global:: inside this namespace, that name resolves against the root Microsoft namespace.

The entity class the client works with is global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.AssetMaintenanceScheduledExecution. Other code moving alongside this file does the same thing: a SalesOrderLine navigation query in the Microsoft.Dynamics.DataEntities namespace is being pointed at the VALRILIA.OData SalesOrderLine. Some types go the opposite way. BenefitCalculationRate, BenefitCalculationRateDetail, Skill, SkillType and ConfiguratorDefinitionGroup are being repointed from VALRILIA.OData to global::Microsoft.Dynamics.DataEntities. So the issue is one of placement: each reference has to name the namespace where its type really lives, and for AssetMaintenanceScheduledExecution that is the VALRILIA.OData one. I still need to check whether a class by that name also exists under the root namespace. If it does, the two types would silently diverge rather than fail to build.

I will write the fully qualified name with the global:: alias and not lean on a using directive or a shorter relative name. The project has two parallel namespace trees that both end in Microsoft.Dynamics.DataEntities. Inside either tree, a bare Microsoft.… can bind to something unexpected. The global:: form removes that ambiguity and matches how the neighbouring fixes are written. A using alias would also work, but it would be the only one of its kind here and would hide which tree is meant.

Six places have to agree: the query field type, the query property type, the generic argument to CreateQuery, the collection property type, and both the declared type and the constructor generic argument of the collection field. If any one is missed, the assignment no longer type-checks. The OriginalNameAttribute values, the "AssetMaintenanceScheduledExecution" path string, the composability check and TrackingMode.None all stay exactly as they are. The change is only about which CLR type is named, not how the query is built. Any callers that cast or assign these properties to the old type will probably need a look, because their element type changes.

A test should first confirm the project builds. It should then check that the AssetMaintenanceScheduledExecution query property's ElementType is the VALRILIA.OData class and that its request path ends in the AssetMaintenanceScheduledExecution segment. For the collection property, the test should confirm it starts empty and accepts instances of the VALRILIA.OData type. A non-composable instance should still throw NotSupportedException when the query property is accessed.